When the websocket closes and reconnection is enabled, a single close should lead to exactly one scheduled reconnect. Today close handlers can probably pile up across reconnect cycles, so one drop may start several parallel connections and authentications. Connection recovery should stay a single, predictable chain.

In Connect, when reconnectAfter is above zero, I attach the close handler with addEventListener on _es5WebSocket. That handler clears _authenticated and sets a timer that calls Connect again after reconnectAfter times a random factor from 0 to 15. Because Connect re-enters itself this way, and addEventListener only ever adds handlers, any path that registers a second handler on the same socket object would make one close fire two reconnect timers. I still need to check whether the socket object is ever reused across Connect calls.

I will assign onclose instead. The socket then holds exactly one close handler, and each registration replaces the last. It also lets other code clear onclose before a deliberate shutdown, which an anonymous listener cannot support. The body of the handler and the delay stay the same. I should also check whether anything else in the project sets onclose on this socket, because that would now overwrite this handler or be overwritten by it.

A test should close a connected socket and assert that Connect runs only once per close event, including after several reconnect cycles.